The saved connection (user, password and server location) is written to the registry encrypted only with the program's own fixed key. Anyone who has that key can read a stored password back, whatever Windows account they run under. Saved credentials should be readable only by the Windows user who saved them. Installations that already hold credentials saved the old way must keep logging in without re-entering anything. Also, when saving the connection fails today, the caller is not told: the error is only written to the event log and the save silently does nothing.

Today StoreConnection encrypts user, password and location with a CryptoHelper built from the `_enc` and `_iv` Guids using TripleDES. It then Base64-encodes the results and writes them to the "user", "word" and "location" registry values. The login path reads those values, Base64-decodes them and decrypts them with the same helper. So the only thing between the registry and the plain password is that key in the program. I want a second layer tied to the Windows account, so the program's key alone is not enough to recover the value.

I will keep the existing TripleDES step and wrap its output in ProtectedData.Protect with DataProtectionScope.CurrentUser before Base64-encoding it. On read, I unwrap with ProtectedData.Unprotect before the TripleDES decrypt. I prefer wrapping to replacing the TripleDES layer, because the old format stays a strict subset: a legacy value is exactly what the TripleDES layer produces. So the fallback is simple. A small Unprotect helper catches CryptographicException and returns the bytes unchanged. Those bytes then go to DecryptStringData as before, and old installations keep working. Their values become protected the next time StoreConnection runs. One edge case is a value protected under a different Windows account. Unprotect fails, the raw blob goes to the TripleDES decrypt, and that will most likely throw. The existing error handling around the read should cover it, but I still need to check. CurrentUser scope also means the saving and reading processes must run as the same account, which is probably worth confirming for how this is deployed.

StoreConnection currently swallows every exception after logging it. I will rethrow after the event log entry so that a failed save reaches the caller. Callers of StoreConnection still need a look to see how they react to an exception.

The test should store "bob"/"secret" and read the "word" value straight from the registry with a CryptoHelper built from `_enc` and `_iv`. It should assert that this does not yield "secret", treating a CryptographicException as not reading it. Then it should write a value encrypted only with the program's key, as older installations have, call Login, and assert that the resulting NetworkCredential carries that old password.